The shim for AlipayPassTplContentAddRequest (and its sibling request shims) still refers to the request interface IBelvonoRequest<T> in the Belvono.Api.Request namespace. The interface now lives directly in Belvono.Api. Until the shims follow it, Bind cannot accept a real request implementation and the fakes no longer match the API. They need to bind against the interface in its current namespace.

Today Bind on ShimAlipayPassTplContentAddRequest takes a global::Belvono.Api.Request.IBelvonoRequest<AlipayPassTplContentAddResponse>. It refuses a null target, then calls ShimRuntime.Bind with three type arguments: the shimmed AlipayPassTplContentAddRequest, this shim class, and that interface. Since the interface is now under Belvono.Api, the old fully qualified name points at a type that is no longer there. I need to update both places it appears, the parameter type and the third type argument to ShimRuntime.Bind. If only one changes, the target's type and the interface argument to ShimRuntime.Bind disagree.

The fully qualified global:: form in this file is kept, and only the namespace segment changes. I will not add a using directive, because other shim files use several styles and the explicit names avoid ambiguity. The same edit is needed in each sibling shim, and there are probably more than the handful already touched, so I should search for every remaining Belvono.Api.Request.IBelvonoRequest reference. Some XML doc comments still name the old namespace and are worth a look. The null check and the chained return of this stay as they are. A test should bind a real AlipayPassTplContentAddRequest through Bind and check that calls go to the target, and that a null target throws ArgumentNullException naming target.